When a document is printed, the step that stamps it with an "UploadedByUserCode:" tag crashes with a null reference if the print document has no tag list yet. Such documents should still receive the tag and get it saved, just as documents with a tag list do.

Right now the guard treats a null document.PrintDocument.Tags the same as an empty list or one without an "UploadedByUserCode:" tag. It builds a Tag whose Name is that prefix plus the code from BusinessTransaction.CurrentContext.GetUserCode(). Then it calls Add on Tags, which throws when Tags is null. The existing comment even says so. Flipping the null check to skip tagging would dodge the crash, but those documents would silently miss the tag. So I'd rather create an empty EntityList<Tag> right before the Add and assign it to Tags, then add as usual.

The empty and populated cases behave as before, and the duplicate check with Exists is still evaluated only when Tags is non-null. I'll update the comment to match. The persistence step that follows probably needs a look, to confirm it handles a freshly created list. A test should print a document with null Tags and assert that no exception occurs and that exactly one "UploadedByUserCode:" tag is added. It should also check that printing again does not add a second one.